Two names in the VLESS engine runtime service read wrong. The constructor's local `appData` holds the engine's own runtime folder under GarteRio, not the AppData root. The recursive search helper is named for how it works rather than what it finds. I want both renamed to describe what they hold, with no change in behaviour, so the install and extract code is easier to follow.

In the constructor, `appData` is built by combining the ApplicationData path with "GarteRio", "runtime" and "vless-engine". The code then creates that directory and derives `_runtimeRoot` and `_stateFile` (state.json) from it. Calling that value `appData` suggests the roaming AppData root itself, which anyone reading how `_stateFile` is built can easily misread. I'll call it `engineFolder` and leave the path segments, the `Directory.CreateDirectory` call and both field assignments exactly as they are. The helper `FindExecutableRecursive` looks for sing-box.exe directly in the root it is given and otherwise recurses into each subdirectory. Its result feeds `source` after the zip is extracted, and a null result raises the "incomplete" error. I'll rename it to `FindExecutableFolder`, covering the declaration, the recursive call and the one call site after `ZipFile.ExtractToDirectory`.

Before settling on that name I still need to check what the direct-match branch returns, the executable path or its containing directory. If it is the file path, the new name would mislead, and something like FindExecutablePath would fit better. Since the helper is private static, I can probably keep this to the one file, but I'll search the project for other references anyway. Behaviour should not change. A test should confirm that the runtime root and state.json path are unchanged, and that a zip with sing-box.exe nested in a subfolder still resolves while one without it still throws.